The admin menu control has confusing names: its two public DataSet fields are misspelled and use unclear "l"/"c" suffixes, and the method that builds the child data source for the nested menu still says "Orders", though it returns admin channel data. The login pages have the same issue with a meaningless local name. I want names that match what the data is, with no change in behavior, so the code is easier to read and maintain.

Right now Page_Load loads the parent channel rows from rsparent.ChannelRepeaterP("Admin_channel") into dsReapterl and binds the parent Repeater to its Admin_channel table. The protected getOrdersDataSource(id) loads ChannelRepeaterC into dsReapterc and returns a DataView over it, with a branch on the loginname and adminpower session values. Nothing here touches orders, and "Reapter" is a typo. I will rename the fields to dsRepeaterP and dsRepeaterC to match the P/C accessor methods, and rename the method to getChannelDataSource. The "new DataSet()" followed by reassignment is redundant, but I am leaving it alone because this is a rename only.

The risky part is the method. It is protected, so the nested child Repeater's data-binding expression in the control markup probably calls it by name. That markup compiles at runtime, so a missed reference would only fail when the page loads. I need to update it together with the code-behind. The fields are public, so I also need to check that nothing else uses the old names. I am applying the same cleanup to the login pages, where nuaninfo becomes userInfo or adminInfo. A test should confirm that the menu still renders the same parent and child items for each admin session case, and that both logins still set the same session values.